The activity-type fill list service returns the wrong data. It answers with the region list instead of activity types, so any screen or dropdown that fills activity types from it shows regions. It should return activity types that match the caller's search fields.

Today the activity-type fill method in the service checks the request through IstekKontrol. It then builds its table by calling SbtBolgeCI.BolgeListe with the caller's aramaTuru, aramaKodu and aramaAdi. The comment there even says the rows follow that list's shape. So a caller asking for activity types gets regions back, probably from a copy-paste of the region service. The fix is to have it call SbtFaaliyetTuruCI.FaliyetTuruDoldur with the same three search fields. The request check, the unused empty table and rType stay as they are. I have not confirmed that FaliyetTuruDoldur honours every aramaTuru value the same way BolgeListe did, so that still needs a look.

The existing activity-type test already creates a record whose name is "FAALIYET " plus the code, then reads it back and lists it by code. I'll extend it to call FaliyetTuruDoldur with aramaTuru 2 and a lowercase name prefix, "faaliyet " plus the code. The test should pin down that exactly one row comes back and that its ID column equals the new record's id. A region table would not give a single row carrying that id. The lowercase search text also covers case-insensitive name matching.